When a family document is opened from a placed instance, it comes up in whatever type happens to be current in the family, with the family's own default parameter values. Any geometry or graphics read from it then do not match what the instance shows in the project. The opened family should take on the instance's type and the instance's parameter values wherever the family has a matching parameter. It should also be possible to read a numeric family parameter of the current type and to switch the current type by name.

At the moment the helpers in this class deal with keeping shared and family parameter values while an instance is replaced or its type changes. Nothing carries an instance's state into its family document. Code that opens the family to inspect its graphics therefore probably sees the family's current type and defaults, not the instance's layout. I want three small static helpers. GetParamDouble reads a family parameter on the current type and returns 0.0 when the parameter or the current type is missing, or when AsDouble yields null. SetFamilyType switches the current type by name and does nothing when the family has no type of that name. UpdateFamilyGraphicsParameters does the full sync.

The sync opens its own transaction on the family document, sets the type from fi.Symbol.Name, and then walks fi.Parameters. A value is copied only when the family has a parameter of the same name and the same StorageType, and the instance parameter HasValue. That strict match avoids converting between storages. ElementId parameters are skipped on purpose, because ids from the project document mean nothing in the family document. FamilyManager.Set works on the current type, so the copy only happens once CurrentType is non-null. A null string becomes an empty string. SetFamilyType, by contrast, expects a transaction from its caller, which is why its comment says so. Read-only or formula-driven family parameters may make fm.Set throw. Whether callers need that guarded still needs a look.

Callers that open the family for graphics should call this helper before reading geometry. Those call sites are in other files and still need to be wired up. A test should check several things. An instance with a non-default type and edited dimensions yields the same values through GetParamDouble after the sync. An unknown type name leaves the current type unchanged. A parameter with a mismatched storage type is left untouched.